The native Android features are misbehaving. The camera button sends a share intent, so no camera opens. The alert dialog calls `setCanceledOnTouchOutside` on the builder rather than on the dialog. The test suite only covers the toast, so it cannot catch mistakes like these. The camera should open, the dialog should refuse touch-outside dismissal, and tests should confirm both.

Right now the only test for the Android bridge is `ToastGoesThroughTheAndroidBridge`. It runs `call Native ShowLongToast Hello there` and checks that the `Toast.makeText` call was logged. The camera feature builds an `Intent` with `Intent.ACTION_SEND`, which is a share action and not a capture action. The alert dialog calls `setCanceledOnTouchOutside(false)` on the `AlertDialog.Builder`. That method belongs to the dialog, so the call is wrong for the Android API. I'm fixing both: the action comes from `MediaStore.ACTION_IMAGE_CAPTURE`, and the call is chained onto the result of `show()` inside the `runOnUiThread` runnable.

I'll widen the existing test into `NativeFeaturesGoThroughTheAndroidBridge` instead of adding separate tests, because they all share the same `Play()` setup. It will also run `OpenCamera` and `ShowAlertDialog`. The assertions should pin the exact logged call chains. One checks that `setAction` is given `android.provider.MediaStore.ACTION_IMAGE_CAPTURE`. The other checks that `setCanceledOnTouchOutside(False)` follows `show()` on the `AlertDialog$Builder`. That way a regression back to the builder call or to the share action fails the test.